The parm accessor methods on the vendor invoice refusal data contract (parmRefusalReason, parmComment, parmVendInvoiceInfoTableList) and their inner counterparts take a trailing boolean called `set`. When it is true, the method ignores the value passed in and uses the stored field. So the name suggests the opposite of what the flag does, and it also reads like the C# accessor keyword. Sibling contracts and responses use other names for the same flag, such as `_invocationContext`. The flag should have one clear name everywhere, with no change in behaviour.

Each public accessor here follows the same shape. It takes the value argument and a trailing optional boolean whose default is true. If that boolean is true, it overwrites the incoming argument with the backing field (`this.refusalReason`, `this.comment`, `this.vendInvoiceInfoTableList`). It then either calls the matching Internal method directly, when the helper's extension list for that method is empty, or pushes onto the call stack and forwards to the helper's Next method. Both routes pass the boolean on unchanged. The Internal methods declare the same boolean with the same default.

The trouble is the name. It is called `set`, but a true value means the caller did not supply a value and the stored default should be used. Someone reading `if (set)` naturally expects an assignment to the field, not a read from it. `set` is also a contextual keyword in C#, which makes these lines look stranger than they are. Other classes in the same family have the same flag under different names: `set` in some and `_invocationContext` in the Banqup space extension. So there is no single term for it.

I will rename the flag to `useDefault` in every place it appears in this class. That covers the three public virtual accessors, the three Internal methods, the `if` tests, and the arguments forwarded to the Internal methods and to the helper's Next methods. The condition stays as it is. I am not inverting the flag to something like `isSupplied`, because that would flip the meaning of every default and every call that passes the flag explicitly, which is a real behaviour change. A pure rename keeps the `DefaultParameterValue(true)` defaults and all control flow identical. The same rename is being made in the related contract and response classes so the term is consistent across them.

A few things still need checking. The helper's Next method definitions (`parmRefusalReasonNext`, `parmCommentNext`, `parmVendInvoiceInfoTableListNext`) probably declare the parameter as `set` too. In the payment status contract that helper parameter is being renamed, so I should do the same here for symmetry. The Internal method bodies go on past their opening lines and probably use the flag again when building pre/post args or deciding whether to assign the field. Any remaining `set` reference there would either fail to compile or, if a different `set` happened to be in scope, quietly mean something else, so I need to search each body fully.

For callers, positional calls are unaffected because only the parameter name changes. Any C# caller that uses a named argument such as `set: false` would break at compile time, so I need to search for named uses. The DataMember attributes key on the methods, not their parameter names, so serialization of the contract probably does not change, but I want to confirm nothing reflects over parameter names.

A test should fix the behaviour so the rename is provably neutral. Calling each accessor with the flag left at its default should return the current field value even when a different value is passed. Calling it with the flag explicitly false should hand the supplied value through to the Internal method. This should hold both when no extensions are registered and when the chain goes through the helper's Next method. The project also needs a clean build, to catch any leftover reference to the old name.